Two things in the projection helpers give wrong results. The cached flat and cube tile view bounds are captured with whatever zoom is active when the projection is set, so they go stale as soon as the zoom changes. Bounds should describe the tile at no zoom and stay valid across zoom changes. Separately, the draw-depth increment for a world-space offset is not a real increment: a zero offset yields 0.5, and results cannot be summed. It should give 0 for a zero offset, support negative offsets, and add up across calls, so callers can nudge draw depth reliably.

At present ComputeFlatTileLocalViewBounds and ComputeCubeTileLocalViewBounds build the corners of a tile by adding TileXAxisScreen, TileYAxisScreen and TileZAxisScreen to the origin. These axes include the current zoom. The results go into flatTileLocalViewBounds and cubeTileLocalViewBounds, which are only rebuilt when the projection changes. The comment there admits they use the zoom current at that call. So if the zoom changes without a projection change, every later use of the cached bounds has the wrong scale. I could rebuild the caches on every zoom change, but that couples zoom to the projection setup. The cleaner fix is to compute the bounds from the unzoomed axes (TileXAxisScreenNoZoom and the Y and Z versions, converted with ToVector2) and treat the cache as zoom-independent. I will update the comment to say zoom is applied at use. I still need to check that every place reading these bounds multiplies by the current zoom. If one does not, it will now be wrong at any zoom other than 1.

GetDrawDepthIncrement currently copies WorldToDrawDepth exactly. It takes the dot product with worldDepth, subtracts minDepth, divides by the range, and clamps to 0..1. That maps a vector to an absolute depth, not a change in depth, and the comment says as much: zero gives 0.5, and increments are not additive. For an increment, the offset term is wrong because it is constant and belongs only to absolute positions. I will keep the scale, dividing by (maxDepth - minDepth), and drop the subtraction of minDepth. Because a direction can point either way, the clamp becomes -1..1, not 0..1. The function then becomes linear in worldVec, so increments add up across calls until they reach the clamp.

One edge case carries over unchanged. If maxDepth equals minDepth, the division still breaks, just as it does in WorldToDrawDepth. Any caller that relied on the old 0.5 baseline, or on results never going negative, will behave differently. Those call sites need a look, since they may add this result to an absolute depth from WorldToDrawDepth.

Tests should check four things. GetDrawDepthIncrement(Vector3.Zero) returns 0. The increment of a plus the increment of b equals the increment of a + b, for values inside the clamp. A negated vector gives the negated increment. For the bounds, the cached flat and cube bounds should be identical after setting the projection under two different zoom levels, and should match the extents built from the NoZoom axes.